Friend portraits on quest map nodes leak memory. When a portrait is downloaded, a new texture is created at runtime and assigned to the node, but later it is released with Resources.UnloadAsset. That call does not free runtime-created textures, so they pile up as nodes swap or lose portraits or get destroyed. Downloaded portraits should be properly freed, while portraits that came from assets keep being unloaded as before.

Right now, when the download result arrives in QuestMapController, it builds a new Texture2D, calls LoadImage on the binary data and sets it as the main texture of the node's portrait widget. Any texture that was on the widget before is unloaded with Resources.UnloadAsset. The same thing happens in the path that hides the friend portrait and in QuestMapNode.OnDestroy. Resources.UnloadAsset is meant for loaded assets and does not free a texture made with new Texture2D, so every downloaded portrait probably stays in memory. Calling Destroy on everything would be wrong as well, because the widget can also hold an asset texture.

My plan is to have each node remember the texture it downloaded. I'll add a DownloadedPortrait property to QuestMapNode and set it whenever a downloaded texture is assigned. Before a texture is released, I compare it with that reference. If it matches, I call Destroy. If not, I call UnloadAsset. This check has to go in all three places: the two release paths in the controller and OnDestroy on the node. A null texture is still skipped. A test should swap portraits several times and then destroy the node, checking that the downloaded textures are destroyed and the asset textures are only unloaded.